A game file for a variant without a talon fails or breaks. Naming an int switch such as startrank without a value makes the whole file refuse to load, and asking such a game to reshuffle and deal trips over the missing talon. The file should load, the bare switch should keep its default, and dealing should simply report that nothing can be dealt.

Right now Utility.ReflectObject counts a field as named if its lowercase name appears anywhere in the rule text, even inside a longer word. For an int field it then looks for " name", takes the following text and indexes [1] after splitting on ':'. A bare "startrank" has no colon, so that throws, and the loader catches the exception and returns false. I want a switch to be a word of its own, either "name" or "name:value", so one name inside another stops counting. An int that has no parsable value should keep its default rather than fail. The loader's catch comment then only covers too few words and numbers that do not parse.

SolGame.CanDeal calls FindStack<Talon>().CanDeal() directly. With no talon that is probably a null dereference, so I will guard against null and return false. My test loads a foundation with "build ascend startrank" and "win cardcount:13" plus a tableau dealt 52 open cards. It checks that startRank stays 0, the tableau holds 52 cards after NewGame, and ReshuffleAndDeal returns false. That last check assumes ReshuffleAndDeal consults CanDeal, which I still need to confirm.